The member lookup methods in the data-access layer, GetBySome and dtfind, take a first parameter called `pap` that actually holds the member's name. The name is unclear and does not match the `@name` SQL parameter it fills, so callers and maintainers have to guess what to pass. Rename it to describe its content, with no change in behaviour.

Right now GetBySome(pap, mobile) runs an exact match on Name and Phone, and dtfind(pap, mobile) builds a LIKE query that adds the Name condition only when `pap` is not empty. In both, `pap` is bound to `@name`. So the value is plainly the member's name, but the identifier says nothing useful, and it is unclear where it came from. I'll rename it to `name` in both signatures, in the emptiness check, and in the SqlParameter bindings. The SQL text, the `@name`/`@phone` placeholders and the `mobile` parameter stay exactly as they are. I'm leaving `mobile` alone because it already reads clearly, even though it maps to Phone.

The BLL wrappers with the same names also take `pap` and forward it, so they get the same rename to keep the two layers consistent. Nearby vague names such as `shopName` holding an id, `cardid` holding a uid, and a misspelled `jxjxf` field are worth fixing in the same pass. C# callers pass these arguments by position. Anything calling with the named argument `pap:` would break, so I need to search for that. Tests should confirm that exact and partial name/phone lookups return the same results as before, including the case where the name is empty.